The Papi tournament class has fallen out of step with the rest of the project. Prize loops still use the old special-category bounds, and they disagree with each other. The range that saves prize places stops at a different member from the range that loads them, so some prize settings may not survive a save and reload. Parameters are read in a way that no longer matches the numeric reads next to them. The pairings export still asks the round a points question under an outdated name. GetLastRound returns 0 once every round is finished. I want these brought in line with the current enum and the round API, so that settings round-trip and the last round is reported correctly.

Every loop over PrixEnum in this class hard-codes its bounds, and those bounds point at members that no longer describe the prize layout. The save loop in the parameter writer runs from General to PrixSpecCat15Minus. LoadAllParametres runs from General to PrixSpecCat17Minus. The prize listing also stops at PrixSpecCat15Minus, while the attribution page stops at PrixSpecCat17Minus. Save and load therefore cover different ranges. A prize category inside one range but outside the other is either written and never read back, or read back from a key that was never written. The Elo bands run from Elo1 to ElosMollet, and the " et moins" suffix test uses PrixSpecCat5Plus..PrixSpecCat17Minus.

I am aligning all of these on one set of bounds: General to PetitPoussin for the place prizes, Junior to PetitPoussin for the category test, and Elo1 to Elo10 for the limit pairs. PetitPoussin is probably the last category prize and Junior the first, so I still need to check the declaration order in PrixEnum. Being the same member in save, load, listing and attribution is not enough. These are range loops, so a category-only member declared outside General..PetitPoussin would be skipped everywhere. I could keep each loop's own end member and only fix the mismatched one. But the stale names are the problem, and one consistent set of bounds removes the risk that save and load drift apart again.

The parameter reads use Me.Item, while the neighbouring numeric reads already use GetNumericInfo. I am switching every string read to GetStringInfo so both kinds go through the same accessor family. Several call sites apply .ToUpper directly, on PrixCatInferieur and DecomptePoints, and several pass the value straight to FindByTexte or GetFromString. So I need to confirm what GetStringInfo returns for a key that was never stored, for example an older tournament with fewer prize places. An empty string would be fine. FindByTexte in the new PapiListe falls back to its first entry when the text is not found. Nothing would save a Nothing return on the .ToUpper calls.

In the pairings export, the hasPts flag comes from Rondes(rd).HasPts(zPairingType, zNbrRondes) and controls the extra bracketed-score columns. The round class is expected to answer this question as IsAcceleree, with the same arguments. I will call that name and check that it exists there with the same signature. The column logic stays as it is.

GetLastRound walks zRondes and returns the number of the first round above 0 that is not finished. If all rounds are finished, it falls off the end and yields 0, and callers cannot tell that apart from a real round 0. I am making it return zRondes.Count - 1 in that case. That assumes the collection keeps a slot for round 0, so the last real round is Count - 1. I will verify that against how zRondes is built. With an empty collection the result would be -1, and callers should be checked for that. I am also updating the doc comment so it describes the new result.

Tests should save a tournament with prizes in every category from General to PetitPoussin, plus Elo bands Elo1 to Elo10 with limits set, then reload it and compare each place and limit. They should check that the " et moins" suffix appears exactly for Junior through PetitPoussin when PrixCatInclureInferieur is set. GetLastRound needs three cases: a mix of finished and unfinished rounds, all rounds finished, and an empty collection.